Importing a file fails when another process still has it open, for example a spreadsheet left open in its editor, because opening it for upload is refused. Also, if reading the file throws, the handle stays open and locks the file. Imports should read such files and always release the handle.

Right now the upload code opens sFileName with a FileStream using only FileMode.Open. That overload asks for read-write access and allows sharing only for reads, so if any other process holds the file open for writing, the constructor throws and the import never starts. We only ever read the bytes into request.importFile, so asking for FileAccess.Read with FileShare.ReadWrite is the correct request and lets the open coexist with a writer. I'd rather set these flags on the existing constructor than switch to a helper like File.ReadAllBytes, since that opens with FileShare.Read and would still clash with writers.

The second issue is that fs.Close() only runs if Length and Read succeed, so an exception there leaks the handle. Wrapping the read in try/finally guarantees the close. The fs != null check can't fail after a constructor, but I'll leave it. A single Read call may return fewer bytes than requested, but I'm not changing that here. A test should open the file with write access from another stream, then check the import reads it and the file is no longer locked afterwards.